Building a protocol launch uri with the nonce attached is clumsy: every caller has to wrap the uri string in a static call on the utilities class. Callers, the new launch tests among them, want to call it directly on the uri string while keeping the existing static calls working.

Right now both `AddSecurityContext` overloads are plain static methods taking a string. One applies `DefaultTimeOutInSeconds`, described in the doc comment as 20s. The other returns an empty string for a blank `baseUri`. Otherwise it parses the string into a `Uri`, which throws `UriFormatException` if parsing fails, and hands it to `ProtocolNonceUtils.AddNonce`. The behaviour is fine; only the call shape is awkward. Marking the `baseUri` parameter with `this` makes both overloads extension methods on string. Existing static calls, such as the test's `ProtocolUtilities.AddSecurityContext(...)`, still compile unchanged, so no call sites have to be rewritten. I keep the bodies as they are.

Extension methods need a non-nested, non-generic static class. The containing class probably already qualifies, but I need to check that. A null receiver is legal for an extension call. `IsNullOrWhiteSpace` already turns null and blank into an empty string, so nothing breaks there. Tests should pin down three things: both call forms give equivalent results, a blank or null input gives an empty string, and an unparseable non-blank input still throws `UriFormatException`.